Every UI test class (listini, picking, documenti, clienti, magazzino, lotti, articoli, ordini and perhaps others) keeps its own private copy of the routine that answers an open message box and returns its text. The copies have drifted apart. The test suite should have one shared behaviour for answering message boxes.

In ListiniTest, Rispondi polls up to 300 times, sleeping 100 ms between tries. On the UI thread it looks for a visible form whose type name is "MessageBoxForm" and reads its private msgbox_text field by reflection. It then sets DialogResult to the requested button and returns the text. If no box ever appears it throws a TimeoutException("nessun messaggio"). Nearly the same body is pasted into several test classes, but the copies differ. Some are Shared and some are instance methods. Some use LINQ and some use a For Each. Most call Close after setting DialogResult, while this one, and apparently OrdiniTest's, do not. Setting DialogResult on a modal form should close it anyway, so that gap is probably harmless, but it still needs a check.

I am deleting the private copy here and in the other classes. The existing calls should then bind to one common definition, which I still need to confirm has the same signature and behaviour, ideally including the explicit Close. Per-class tweaks would only let the copies drift again. A test should pin down that answering Yes or No returns the exact message text and closes the box, and that the timeout still fires when no box appears.